The optimize-usings performance fixture has no unit test. The fake solution these tests build holds only one file, Code.cs, at the project root, so a fixture that edits the files under Services/Psi has nothing to work on. The highlighting check also assumes every mark comes from Code.cs. I want a test showing that optimize-usings removes a using nothing needs and keeps the one that is needed. Highlighting should be checked across more than one file. The find-usages test should cover only the find-usages fixture. Without this, a broken optimize-usings run would go unnoticed.

The setup writes a solution, a csproj with a single Compile item for Code.cs, and the SOURCE text, then tars it up for the runner. Every fixture test works against that one file. OptimizeUsingsTest works on the files under Services/Psi, so against this project it finds nothing and proves nothing. The first step is a second source file at Services/Psi/Usings.cs, registered in the csproj. I use a backslash path in the Include attribute, the way MSBuild writes it. On disk I create the directory and file with forward slashes through Path.Combine. The tar step already takes the whole source directory, so the subfolder comes along.

The new file is small and does one job. It has a class Usings with a private field of type File, plus two usings, System.Text and System.IO. File needs System.IO. Nothing needs System.Text. So the only right result is the same text without the "using System.Text;" line. I subclass OptimizeUsingsTest and override Run(IProject). After base.Run, I look up the item with FindItemByName, fetch its PSI file through PsiManager.GetInstance(...).GetPsiFile, and keep the tree text. The test compares that text to USINGS with the System.Text line stripped. I normalise "\r\n" to "\n" first, because the edited tree may write Windows line endings while the constant uses "\n". A plain string compare is stricter than a "does not contain" check. It also catches the fixture dropping System.IO, or damaging the class body.

A second file breaks the highlighting recorder. RecordingStage turns each highlight into text by taking a substring of SOURCE at the highlight's range. Once the daemon also runs over Usings.cs, those ranges point into a different text, so the substring would be wrong or out of range. The fix is to take the text per file. In CreateProcess I read the text from PsiManager.PsiFile(process.ProjectFile) and use it in Execute. I read it before the process runs, so the offsets match the document the stage analyses. I keep the text even when the wrapped stage returns no process; it is then simply never used.

The field myFile in the new file is never used, so the unused-members stage should mark it. I add "UnusedMembersStage DEADCODE myFile" to the expected marks and update the summary comment to mention the other file. This also confirms that the daemon really visits both files. No other expected mark should change, since Code.cs is untouched.

The find test runs two fixtures today: FindUsagesTest, then FindImplementingMembersTest through the ImplementingMembers subclass, which expects only "element GetManager". I narrow this test to find-usages and rename it FindUsagesFixtureSearchesTheTypesItNames, with a summary to match. The implementing-members assertion and its subclass go. With an extra file and an extra type in the project, that exact single-element expectation is the kind that turns fragile. Whether implementing-members coverage should live elsewhere still needs a look.

The new test must pin down three things: the unneeded using goes, the needed one stays, and nothing else in the file changes. The highlighting test must pin the unused-field mark in the second file while every Code.cs mark stays the same. I should also run the whole fixture so nothing else relies on the project having only one file. The find-usages assertions over the distinct found elements probably still hold, since the new file uses none of those types, but I will confirm that.